Three things in the main menu go wrong. When I step through tracks in quick race setup, the check for whether a track can be picked looks at the wrong second variant, and the chosen variant is not kept with the chosen track. After I back out of the credits to the main panel, the menu still acts as if the credits are open. And after a race, when the menu restores the last quick race setup, the summary's track card shows 0 laps. Selection, navigation and the summary should all match what is actually on screen.

The track stepping code reads the first variant of the pair from Quick_RaceContionTab[trackClickCounter * 2].My_Variant and checks whether it is unlocked. For the second variant it passes trackClickCounter * 2 + 1 straight into VariantsData and Unlocked, so it treats a table position as a global variant id. Those only match if the table happens to be laid out in global variant order. I will read the second entry's My_Variant the same way the first is read. When the selection moves, the code sets LastSelected_My_GlobalVariantID and LastSelectedTrackIndex but leaves LastSelectedVariantIndex as it was, so the variant index can point at a different track's variant. I will also set it from GlobalTrackVariants[TempGlobalVariant].Variant_ID, which matches how a variant is picked elsewhere. Note that the selection still uses the first variant of the pair even when only the second is unlocked. I am not changing that here.

The branch that returns to the main panel deactivates the old panel, shows mainPanel and sets currentActivePanel. It never updates the panel enum, so CurrentPanel still says credits, and the next Cancel or input is handled as if the credits were open. Calling SetCurrentPanelEnum(currentActivePanel) right after the assignment fixes this. I still need to check whether other return paths skip the enum in the same way.

When the quick race settings are restored from the QR copies, LevelParameters.SelectedLapsNr is restored but the controller's own Laps field is not. A menu loaded after a race starts with Laps at 0, and the summary card reads that field. I will set Laps from SelectedQRLapsNr there as well.

Tests should check that every panel opens and that Cancel from each one, credits included, leaves CurrentPanel on MainPanel. A quick race followed by a return to the menu should show the race's lap count. Stepping through tracks should leave the variant index consistent with the selected global variant.